When loading settings fails with an exception, the command quietly reports Cancelled and the user never learns anything went wrong. Failures should come back to Revit as a failure with the error message so it can be shown. The settings dialog should also be released once it closes.

Right now Execute builds a new LoadSettingsForm, shows it, and returns Succeeded for DialogResult.OK and Cancelled for anything else. A bare catch turns every exception into Cancelled and leaves the message out parameter as it was. From Revit's side an actual error then looks the same as the user pressing Cancel, which hides real problems. The form is also never disposed. ShowDialog does not dispose a modal form when it closes, so its handle and resources hang around until the GC gets to them.

I'll wrap the form in a using block and return from inside it. Then the form is disposed on the normal path and also when ShowDialog throws. I'll catch Exception so I can set message to ex.Message and return Result.Failed, which is how Revit expects an external command to report an error. This needs using System at the top. A test should check three cases: OK gives Succeeded, a non-OK close gives Cancelled, and a throwing form gives Failed with the exception's text in message.